The node's accessor for its first outgoing edge has an unclear name, `aX3P`. Tree layout, flow solvers and force code read it in many places, which makes graph traversal hard to follow and easy to misuse. The member should have a descriptive name everyone can read and call.

In the tree layout code, when a root's or parent's preferred child sector angle plus the label angle exceeds 360 degrees, the code takes the first child from `aX3P.Target` and the last child from `lX39.Target`. It then widens the first child's lower angle and the last child's upper angle by the label share. Only the naming is the problem. `aX3P` says nothing about being the head of the node's out-edge list. Elsewhere, loops walk it with `edge.Next` until null, and the chain and balance code reads values through it, so readers have to guess what it means.

I am renaming the member to `FirstOutEdge` at its definition and at every call site. I am not adding an alias, because two names for one member would drift apart. Behaviour must not change: the same edge is returned, and null checks such as the one in the edge repulsion force still work. `lX39` is left alone for now, though it probably wants a similar name later. Every caller in the project has to be updated. A build, plus the existing layout tests with unchanged output, is what should pin this down.